The trap's comments misdescribe what it does. The class summary says the trap "stuns" the knight, and the achievement comment talks about "stun frames". But the trap sets FIRE_DIE, which ends the run. The comments should describe the real effect so readers don't misjudge trap behaviour or achievement counting.

In ZGTrap, when _isAttack is true and the player shares the trap's z, the code calls ZGPlayer.player.SetState with CHARACTER_STATE_TYPE.FIRE_DIE. It then walks ZGDataContainer.GetAchivementsList() and counts toward every achievement whose TARGET_ID equals "Trap". The summary calls this a stun, and the loop comment calls each hit a "stun frame". Both suggest a temporary effect that repeats per frame, not a death. The code itself is right. Only the wording is stale, so I am rewriting the summary to say the trap burns the knight (FIRE_DIE) and the loop comment to say each trap death counts toward "Trap" achievements.

The missile has the same "stun" wording and a comment about re-setting a buff state, so I am fixing that alongside. The other comment corrections in that set do the same kind of clean-up. Behaviour does not change, so no test is needed for this.

Whether the counting really happens once per death, and not once per frame of overlap, depends on guards outside this block. That still needs a look before I lean on the new wording.